The code that saves the configuration files mapping assigns the results of the Save and SetFile calls to discards (`_ =`). That adds noise without changing what happens. These calls should read as plain statements, matching the same cleanup in the configuration provider's registration calls.

Right now, when HdaConfigurationFilesMapping persists itself, it opens a SmallBlockMemoryStream and serializes itself into it through HdaConfigurationProvider.ConfigurationFilesMappingPersistanceManager.Save. It then hands the stream to DataRepository.FilesArchive.SetFile under ConfigurationFilesMappingFileName with the flag false. Both return values are already ignored through `_ =`. Writing the calls as bare expression statements produces the same behaviour in C#. Nothing about the stream, the file name or the flag changes.

I'm applying the same edit to the RegisterDefinition and RegisterPackageUpgrade calls in HdaConfigurationProvider's setup so the style stays consistent. One thing I still need to check is whether an analyzer rule for unused return values is configured as a warning or error. If it is, dropping the discards could break the build, and that setting would need adjusting. Whether the ignored return values should be checked is a separate question that this cleanup does not answer. Since behaviour is identical, a round-trip test still fits: save the mapping, reload it, and confirm the file exists and parses.